When a damaged document is recovered, the confirmation dialog does the opposite of what the user picks. Answering Yes keeps the recovered document, and any other answer throws it away and opens a new default document. Users lose recovered work, or end up keeping it, against their choice. Yes should replace the document with a new one, and No should keep the recovered one.

In the recovery path, after the list view is taken out of the dock container, the code builds `questionMessage` from the localized recovered-message string and the normalizing or no-normalizing suffix, then shows a Yes/No message box. The branch that calls `DocumentBase.New(...)` and returns runs when the result is not `MessageBoxResult.Yes`. Otherwise execution falls through, and the document stays with an empty file name and is analysed again. That mapping is inverted: the user's Yes should create the new document. I will not rewrite the localized prompt. The fix is to test for `== Yes`, so Yes takes the `DocumentBase.New` path and returns.

I will also rewrite the comment above the check so it states the new mapping. With this shape, any non-Yes result now keeps the document, not only an explicit No, so that becomes the fallback. The arguments passed to `DocumentBase.New` stay the same.

A test should pin down that Yes leads to `DocumentBase.New` being called and an early return. It should also check that No keeps the current document with an empty file name and sends it through analysis again.